The generic list screen decides whether a maintenance form is a VB6 screen or a .NET form only by whether a module was given. Because of this, a .NET maintenance form configured without a module goes to the VB6 launcher and never opens. The list screen should decide from the form's name instead. Names like frmXXXX999 are VB6 screens. Any other form should open as a .NET form of its module, and should default to GarraRia when the module is blank.

Right now frmGeneric's New/Edit/Delete/View handler checks whether mstrModule is empty. If it is, the handler calls gsubLaunch with mstrMaintForm, mode 2, the mode letter and the key. Otherwise it picks an assembly: the executing one for "GarraRia", otherwise the one found through DrarovikModule.GetModuleByNameSpace. It then creates mstrModule & "." & mstrMaintForm by reflection and calls GetArguments and ShowDialog. This ties "is VB6" to "has no module". That is wrong for GarraRia's own maintenance forms when the list is set up with a blank module. Those forms get sent to gsubLaunch and never open.

I'll switch the test to gfncISVB6Form(mstrMaintForm), which recognises the VB6 naming pattern. In the .NET branch I'll treat an empty module like "GarraRia": take the executing assembly, and build the type name with "GarraRia" as the namespace prefix. Without that prefix, CreateInstance would be handed "." & name. Any other module still resolves through mdicModules. The summary comment needs updating to describe the new rule. One risk remains: a .NET form whose name happens to match the VB6 pattern would be misrouted. I need to check that no form in GarraRia does. A test should show that a blank-module, non-VB6-named maintenance form opens through GetArguments in the right mode. It should also show that a frmXXXX999 name still goes through gsubLaunch, whatever the module.